The client has no place to keep several pieces of player state that the server now sends: golden badge levels, the TianZun card daily gift, VIP haoli progress, recharge activity data, black card data and the first recharge time. It also cannot read the player's TianYu currency balance. Recharge and privilege UI need all of these.

PlayerData already carries per-player state from server replies, such as arena records, the competition target and TreasureActivityData. It has no fields for the new message payloads: GC_GoldenBadge_Ret lists, GC_Privilege_Ret's DailyGift, GC_VipHaoli_Ret's data, GC_RechargeActivity_Ret lists, the black card proto, and a first recharge timestamp. MoneyData has typed getters like GetMoney_BindYuanBao but nothing for MONEYTYPE_TianYuMoney. I am adding public fields, because that is how the existing state is stored, and a GetMoney_TianYu getter that works the same way as its siblings through GetMoneyByType.

The list fields start out as empty lists, as OfflineCompetionRecordList does, so handlers and UI can iterate over them before any reply arrives. VipHaoliData and BlackCardData stay null until the server sends them, so readers need to check for null. FirstRechargeTime is a long so it can hold a timestamp. The pay tests check that it stays 0 after a delivery-dot reply. The handlers that fill these fields still need wiring and a look.